The pets, wings and job test suite covers the pet, wing and meridian windows, but nothing exercises the change of job. A regression there would go unnoticed. From the job-change window, a role should be able to complete each of the three stages by paying money. Once every stage is done, it should be able to confirm the change, see the success view, reach the first job-change level, and close the window. The suite needs a test for this path, with its header comment describing it.

The suite drives a booted client through UI clicks. Today it covers summoning and recalling a pet, adding potency points, raising the wing through WAndGW, and raising a meridian book. The job-change window is never opened, so nothing checks that its stages complete or that the job actually changes. I'll follow the existing tests' shape. I enter the world with a dedicated role ("jobs", "Changer"), open the window from functions/UIChangeJob, and wait with RunUntil until IsOpen reports it.

For the stages, I click oneKeyBtn three times. After each click I wait until the task value at 3501 for that stage reads 1. The stage indices run from 2 to 4, which is probably how the task table numbers the three stages. That needs a look against ChangeJobMgr. I copy the loop variable into a local before the lambda so each wait checks its own stage. Checking the task value directly, rather than some label, ties each click to the server confirming that one stage.

After the loop I assert IsAllStageFinish on the ChangeJobMgr singleton. I then click goToTask and wait for UIChangeJob/succ to exist, and assert CurChangeJobLevel is 1, so the test pins both the success view and the level change. Closing through closeBtn and waiting for the window to go matches the other tests. The "Changer" role probably needs enough money for all three stages and must start at level 0 on the server side, which other files have to provide. The class comment also gains a sentence describing this flow.